The XML doc comments in the Core sync code still cite spec section numbers like "§8.2" and "§4.3". These references point readers to a document they can't reach or that no longer matches the code. The comments should read on their own without those citations.

The summaries on SyncEvent end in parenthetical section markers. EventSeq is described as "Program seq (§8.2)", and FadeInMs says 0 means the output's default "(§4.3)". Neither marker tells a reader anything the sentence doesn't already say. They assume a spec numbering that readers probably can't consult. Across the project, comments elsewhere carry the same kind of references: section marks, feature numbers, ticket-style tags and file-line pointers. So I'm treating this as one sweep rather than a one-off edit in this file.

I'm deleting only the parenthetical and leaving the rest of each sentence as it is. That keeps the meaning intact, including the note that FadeInMs of 0 falls back to the output's default. Rewriting the prose would risk changing the documented behaviour. Nothing executable changes, so there is no behaviour for a test to pin down. A build that confirms the XML docs still compile cleanly is enough.